The generated C# wrapper classes wrap every native call's return value in redundant parentheses, for example `return (NAXStoryFragments_getNumStoryFragment(ref this.mHandler));`. The style should be consistent and idiomatic across the wrappers, with plain return expressions and unchanged behavior.

In this story-fragments wrapper, getNumStoryFragment, deleteStoryFragment, getChild and getNumChilds each forward to a NAXStoryFragments_* function through `ref this.mHandler` and return its result inside an extra pair of parentheses. The parentheses do nothing, since there is no cast, no operator and no precedence to settle. They only add noise, and they probably come from the pattern the wrappers were written from. The same pattern shows up in the list, document-outline, resource-dictionary and outline-entry wrappers. It even appears in getDefaultOutlineLevel, which is static only on the native side and takes no handle.

I'm removing only the parentheses around each return expression. Arguments, `ref` usage, return types and the odd spellings like intialize and getNumChilds stay as they are, so the public API doesn't change. A broader reformat, such as fixing the mixed tab and space indentation, would make the change harder to review, so I'm leaving it for later. No behavior changes, so a successful build plus the existing wrapper tests is enough. Any test should confirm that counts and returned handles from getChild still match what the native side gives back.